The MySQL-backed sales providers still bind their paging and top-product parameters through a parameter-adding call that the MySQL client library probably now marks obsolete. Every provider should use the library's current value-binding API, so they build cleanly and keep paging correctly.

Right now this provider binds ?StartIndex and ?PageSize for the paged daily-sales query, which fills and later drops a PagedProducts table, with cmd.Parameters.Add(name, value). The top-products query binds ?TopProductCount the same way. That two-argument, name-and-object overload is probably obsolete in the MySql client we build against. AddWithValue is the documented replacement and has the same meaning, so I'm switching all three calls to it. I could build each MySqlParameter by hand with an explicit MySqlDbType, but that is wordier and gains nothing. AddWithValue infers the type from the int argument, so LIMIT still gets a number and not a quoted string.

The same change belongs in every MySQL-backed provider, including the ones being written now, so none of them are left on the old call. A test should check that a startIndex of 0 with a small pageSize returns the first page of product ids in order, and that the top-products call returns at most topProductCount names.